The startup code registers every repository on its own line, each one pulled from the scoped UnitOfWork. There are eighteen of these lines. Every new repository needs another line, and it is easy to forget one or to let the list drift from what the unit of work actually exposes. I want the container setup reduced to the unit of work and the generic repository registration. Services should reach their repositories through those, so that adding an entity no longer means editing startup.

Right now the container registers UnitOfWork as scoped and maps IUnitOfWork to that same instance. It also maps IRepository<> to RepositoryBase<> as an open generic. After that come eighteen factory registrations, such as ScheduledMailRepository, UserRepository, DocumentRepository and PasswordResetTokenRepository. Each one resolves UnitOfWork and returns one of its properties. The property's return type quietly becomes the service type. So any constructor asking for that exact type gets the instance owned by the scope's unit of work. The list is pure duplication of what UnitOfWork already holds, and nothing keeps the two in sync.

I'm dropping the per-repository lines and keeping the three unit-of-work and generic registrations. Services then reach repositories through the unit of work, the way the service code already calls ScheduledMailRepository and DocumentRepository by name. I considered scanning UnitOfWork's properties with reflection and registering each one automatically. That keeps constructor injection of concrete repositories working, but it hides the wiring, so I'd rather remove the dependency on that style of injection entirely.

The risk is any constructor, controller or utility such as AccountUtil that still takes one of those concrete repository types. It would fail at resolution time, not at compile time, so I still need to look through every consumer. IRepository<T> keeps resolving, but to a new RepositoryBase<T> rather than the one held by UnitOfWork. Whether the two share a database context and transaction needs checking. A test should build the provider with scope and on-build validation and resolve every service and controller. It should also confirm that a Document added during an upload is saved through the unit of work.